Building the USB analyzer's descriptor classes produces a string of compiler warnings about a variable being declared but never used. The source is the catch blocks in each descriptor's reading code: the caught exception is bound to a name that nothing ever reads. The warnings bury the ones that matter and get in the way of a clean, warning-free build. The aim is to silence them without changing behaviour. A truncated or malformed descriptor must still be swallowed quietly, leaving whatever fields were read before the failure in place.

Each descriptor class reads its fields one after another from _DescriptorBinaryReader inside a try block. Some classes also count progress in m_iSuccessfullyInitializedFields. The string-language and Unicode string classes fill arrays or decode m_strString. Every try ends with a catch that declares `System.Exception _exception` and then does nothing. The empty catch is intentional. A short descriptor throws partway through reading, and the object keeps what it managed to read. The counter records how far it got. The unused `_exception` name is the only thing the compiler objects to, and the same pattern repeats across all the descriptor classes in this file.

The smallest fix is to keep the typed catch and drop the variable name, so it reads `catch (System.Exception)`. I could switch to a bare `catch` instead, but that would also catch non-CLS exceptions, which is a small change in meaning. A pragma to suppress the warning would hide it rather than fix it. Logging the exception would add behaviour nobody asked for. Dropping the name changes nothing at runtime. The same exceptions are caught, nothing escapes, and the field counters and partially filled arrays end up as before. I'll go through every catch in the file, including the raw-data Array.Copy path and the string decoding, so that no warning of this kind is left.

Other files are getting similar tidying at the same time, such as string.Format calls with no placeholders being replaced by plain literals. Those are separate edits. No test needs to change for this one, because behaviour stays identical. What existing tests should still confirm is that a descriptor shorter than its full length, such as a device descriptor under 18 bytes, still builds without throwing and is still reported as Incomplete.